Reading audio from a disc into a caller's track buffer does not work when the buffer is freshly allocated or not yet filled. The read should be attempted whenever the buffer has capacity and a block size, whatever it currently holds.

The audio read method guards on trackBuffer.Blocks and uses that same value to size the native buffer it passes to NativeAPI.CreateTrackBuffer. Blocks probably counts the blocks the buffer currently holds, not how many it can hold. So an empty buffer makes the guard fail and the method returns false without calling Device_readAudio. A partly filled buffer yields a native buffer smaller than the managed one, and the later copy-back may truncate. MaxBlocks is the capacity, so both the guard and the native allocation should use it. I don't want to pass the requested blocks count as the size instead. That would let the native side fill beyond what the managed buffer can take.

Edge cases are a null buffer, zero capacity and zero block size. All three should still return false. I still need to check that the copy back from the native buffer respects MaxBlocks, and that the native buffer is released. A test should read audio into a newly created, empty track buffer and expect success with data in it.